The updater test only covers answering No to the "Update Required" dialog once an update has downloaded. Nothing checks that answering Yes actually starts the downloaded update, and that is the step users depend on to get a new version. The download itself is checked only by file size, so a wrong file of the right length would pass. The test should prove two things: the file that arrives matches what was published, and choosing Yes launches that downloaded copy.

Right now the test publishes a package of 200000 zero bytes. It waits for the state to reach RequiredAndFinished, checks that the download has that length, and clicks the dialog's second button (No). It then asserts that the "Update Required" dialog is gone. The Yes path is never exercised, so the code that starts the downloaded update has no test behind it, and the length check says nothing about the content.

To see a launch from the outside, the package has to be something that runs and leaves evidence. I'll publish a small shell script, `package.sh`, that touches `"$0.ran"`, and mark it executable with chmod. Because the marker is named after the path it is run from, finding `download + ".ran"` proves the updater ran the downloaded copy and not the published original. I'll compare the bytes of the download with the package instead of checking its length, because the content now matters. Then I'll click the first button (Yes).

The launch probably happens in a separate process, so the marker may appear a little after the click. I'll poll with Thread.Sleep for a bounded time, at most 100 checks 50 ms apart, and then assert that the marker exists. This fails cleanly instead of hanging. Several things still need a look. The test now depends on /bin/sh and chmod, so it assumes a Unix-like runner. Whether the downloaded file keeps the executable bit, or the launcher sets it or runs the file some other way, has to be confirmed against the updater code. The test file probably needs System.Diagnostics and System.Threading imports if they are not there already. The test name should also change to say that a found update is prompted, announced, downloaded and launched.